When I save a tariff twice, the new lines from the first save get their active students added again on the second save. Separately, editing a line with no concept name yet overwrites a hand-typed amount when the concept combo rebinds. Both should stop.

The save loop calls DbCore.AddTarifaLineaAlumnosActivos for each row whose TaLId is in TarifaLineasAdd, but it never takes that id out of the collection. On a later save in the same session, the line is treated as new again, and its active students are added a second time. Clearing the whole collection after the loop would also stop this. Removing each id right after its call is more precise: only lines that really went through the call are dropped. One thing still needs a look: if TarifaLineasAdd is a List being enumerated in that same loop, removing items would throw, so I need to check what the loop iterates over. A test should save twice and check that the second save does not add the students again.

In the concept combo handler, the guard accepts any case where conNombre is empty. A line with no concept yet probably has an empty conNombre, so every rebind of that combo passes the guard and resets the amount. That defeats the comment's intent. I think the empty check belongs on the selected item's TaLNombre instead, so an empty selection is still handled while a plain rebind is not. A test should rebind such a line with a typed amount and confirm the amount is kept.